The purchased vehicles import form shows messages that are just its text names turned into words. Examples are "Confirm import all vehicles {0}", "Vehicle match none for chassis no {0}" and "Add vehicle to market t {0} {1}". Users see awkward, half-sentence prompts and notices. These texts should read as proper English messages that fit the way the form uses them, for its confirmations, cancel notices, chassis-number mismatches and market-add results.

Today the ApplicationText holder behind ImportPurchasedVehiclesForm returns strings made from each property's name. The header comment says so: the texts "hold what their names say". So the confirm prompt, the cancel notice, the no-match and multiple-match chassis messages, and the two market-add messages reach the user as fragments such as "User cancel operation". I want each one to be a sentence that matches how the form shows it. The all-vehicles prompt becomes a question, "Import all {0} vehicles?". The cancel notice becomes "The operation was cancelled." The chassis messages state the number plainly. AddVehicleToMarketT reports the import and its stock number. I also reword the comment to say the texts hold what their callers show. The sibling holders for the expense invoice forms and the finance calculator get the same treatment. ConfirmCaption and NotifyCaption stay as they are, since "Confirm" and "Notify" already read fine.

The main risk is the format placeholders. Each new text must keep the same count and order of {0} and {1} that the callers pass to string.Format. Otherwise formatting will throw or swap values. I am guessing that the multiple-match message gets a count first and then the chassis number, and that AddVehicleToMarketT gets an import identifier and then a stock number. I still need to check those call sites in the form before I commit to the wording. A test should format each string with sample arguments, confirm that no FormatException is thrown, and check that every argument appears where expected.